The per-bin low-pass filter class used for spectrum processing in MeasTaskHandler has the opaque name Filters2. That name says nothing about what the class does, so readers have to open it to learn that it is a six-stage Bessel IIR filter. It should carry a descriptive name.

MeasTaskHandler keeps an array mSpectrumFilter of length mFFTSamples, typed as Filters2. During setup it builds one filter per sample from mCalData.ADClockFrequency, calls InitFilterStateVariables, then calls InitIIRBasicConstants with fstop cast to int. The class doc says it cascades six biquad sections into a Bessel low-pass, and its coefficients start at zero until InitIIRBasicConstants runs. I could leave the name and add comments at each use site, but the name itself is what misleads. I'm renaming the class to SpectrumBesselFilter, which names both its use and its response, and moving it to a file of matching name.

This is a pure rename. The constructor signature, the init call order and the array length stay as they are, so filtering behaviour must not change. Everything that still refers to Filters2 needs updating, probably other files beyond this handler, and the project file likely needs to pick up the moved source. A test should check that a filter built and initialised with a given clock and fstop gives the same output for the same input as before.